After two squads in the army window swap places, hiring one more unit of a squad's type seems not to reach that squad at its new slot. The squad count and the army panel label then go wrong, and the result may not hold after a save and reload. A newly hired hunter should join the hunters at their new slot 0. The label should read its new size, and this should still be true after reloading.

The army test swaps slot 0 and slot 1, leaving "0:Hunter:2 1:Defender:4". It then goes straight on to split, move and merge the defenders. Nothing hires a unit after the swap, so nothing checks whether a new unit finds its squad by where the squad is now or by where it used to be. My guess is that the squad a new unit joins, or the label of the first item in activeArmy, still follows the slot from before the swap. I still need to look at the hiring and swap code to confirm which one it is. Whatever I fix in that code, the test has to cover this path.

Right after the swap, I run the clicks that should add one hunter (T_51, S_2 three times, S_0). I then assert "0:Hunter:3 1:Defender:4" and that Game_GUI/activeArmy/item0/label reads "3/6". With the extra hunter, every later expected string in that test becomes Hunter:3, including the one checked after Start(save) reloads the game. That last check shows the new count is saved along with the swapped order. The defender steps stay as they are, so they still show that split, move and merge leave the hunters alone.